Reading an encrypted config file opens it but never closes the handle, so it stays locked until garbage collection runs. After a read, later writes or re-reads of the same file can fail. The file should be released as soon as reading finishes, whether or not decryption succeeds.

The read path opens a FileStream on fileName. It wraps that in a CryptoStream built from Provider.CreateDecryptor(Key, InitVector), wraps that in a StreamReader with UnicodeEncoding, then calls ReadToEnd and sets result. Nothing gets disposed. If the decryptor throws on bad padding or a wrong key, the catch block swallows the error and the handle stays open just the same.

I'll put the FileStream in a using block around the read, so it is closed on both the success path and the exception path before the catch runs. I'm deliberately not wrapping the CryptoStream and StreamReader in their own usings. Disposing the reader would close the stream chain anyway, and when the CryptoStream closes after a failed read it can throw again on final-block padding. Closing the underlying file directly is the minimal, predictable fix. The write side probably needs the same treatment and is worth a look. A test should read a file, then reopen it for exclusive write, including after a read of a corrupt file that makes decryption fail.